The garden field component type, its sweet shop variant and its base class carry an unclear name, "SolbeZamponent", instead of plain "Component". This makes the garden code hard to read and search. Rename them consistently across interfaces, classes, registrations, parameters and properties, with no change in behaviour.

Today the composition module registers IChefGardenSolbeZamponent against ChefGardenSolbeZamponent as ExternallyOwned. Next to it sit the watering component, the field presenter and the planted spot view, which all use ordinary names. The sweet shop module registers one type under both ISweetShopGardenSolbeZamponent and IChefGardenSolbeZamponent. The presenters take a factory for it, Func<ContainerNode, IChefGardenSolbeZamponent>, and expose it through a SolbeZamponent property. The locked-item tooltip command also takes it as a parameter. The name is unclear and stands out from every neighbour, so I want it to read "Component" everywhere.

This is a pure rename. In this module the registration line keeps the same shape and stays ExternallyOwned, so disposal ownership does not change. The interface, the sweet shop interface, the base class, the concrete class, the tooltip command's Execute overload, and the presenter fields, constructor parameters and properties all need to change together, along with any subclasses that use the SolbeZamponent property. That last part is probably more files, and I still need to search for them. There is nothing new to test. An existing container-resolution test, or a build that resolves the presenters, should confirm both modules still resolve the renamed interfaces.